When I open the cross-reference window (ShowABTagCRW) for a tag, it can find the wrong tag. The lookup matches the tag name across every scope, so if two scopes define the same name, the first one in the document wins. The lookup should use the scope currently selected in the editor header.

ShowABTagCRW takes the tag name from the first ';'-separated segment of the selected tree node's FullPath. It formats that into an XPath of the form /TagInfo/Scopes/Scope/Device[@Tag='...'], which has no predicate on the Scope element. SelectSingleNode therefore returns the first matching Device in document order, whatever scope the user is working in. FindNode then walks from that node, and with it the rest of the window, so duplicate tag names in different scopes show the wrong data.

The tag editor already builds its paths as /TagInfo/Scopes/Scope[@id='{0}']/Device[@Tag='{1}'], so I'll use the same pattern here. The scope value comes from TCEManager.Instance.TCEHdr.ScopeCombo.SelectedItem. This relies on SelectedItem formatting to the same string as the Scope id attribute. That is probably true, since the editor calls ToString on it the same way, but I should confirm it.

If nothing is selected in the combo, the path matches no node. FindNode would then receive a null node, so that case needs a look. A test should use two scopes with the same tag name and check that the node returned belongs to the selected scope.